Unqualified `Property` references in the CLR-support code of the structural parser are, or are about to become, ambiguous with another type of the same name. The file should keep building and should unambiguously keep using the Visual Studio automation property for reading and writing the project's CLR support setting, with no change in behaviour.

Today `GetCLRSupportProperty` returns a bare `Property`. The loop that looks up a property by name over `properties.Item(i)`, `UpdateCLRSupportType` and the `CLRSupport` setter also declare bare `Property` locals. All of these are the `EnvDTE` automation property. They read `Name` and `Value` and feed the `_CLRSupport` field. The trouble is probably that another type called `Property` is visible in this namespace or through its usings, so the simple name no longer binds reliably to the DTE type.

I could add a `using` alias for `Property`, but that would silently redirect any other bare use of `Property` in this large file that means the other type. Writing `EnvDTE.Property` at each of these spots is explicit and stays local. The CLR logic does not change, including the early `null` returns when neither `SupportsCLRSettings` nor the solution service is available.

I still need to check the rest of the file for other bare `Property` uses that need the same treatment. The test is a clean build, plus a check that reading and setting `CLRSupport` behaves as before.